On the player's first login, the Rolling Offer popup never appears, even for players whose segments open an option. Nothing fills the features configuration before the login check runs, so it reads as having no active option. The popup should reflect the player's current segments at login.

Right now the login path disposes `_offerSubscription`, logs, and then checks `_rollingOfferService.HasActiveOffer` straight away. That property depends on `FeaturesConfig`, one flag per option, and the offer counts as active while any flag is true. The existing comment assumes the config was filled before this point. On first login nothing fills it, so there is no true entry and the popup is skipped. I could look for some earlier spot that fills the config and move or duplicate that call. Having the login check refresh the config itself is simpler and doesn't depend on start-up order. So I'll await `UpdateFeaturesConfiguration()` on the service interface before reading `HasActiveOffer`.

The await yields, and the controller may be torn down in the meantime. So right after it I'll return if `IsControllerAlive` is false. I'll also rewrite the comment to match. Implementations of the interface still need a look, to confirm they actually re-read segments. A test should cover a fresh service with an open segment, where the popup shows on first login. A second test should dispose the controller while the update is pending and check that no popup is requested.